Saving a data extraction (.dxe) file has two problems. If the user types a name without an extension, the prompt seems to accept it, but the file is written under the bare name, not as a .dxe file. When an existing .dxe file is overwritten with shorter settings, the old file's trailing bytes stay in it, and the file is corrupt. A failure during the save is reported only through a debug assertion, so the user never sees it. Saved files should always carry the right extension and contain exactly the new settings, and save errors should be shown to the user.

ValidateOutputFilename takes the user's input by value. When the extension is empty it appends DxExtractionSettings.Extension() to its local sFilename, and the comment says so plainly: callers get only true or false. The caller then builds its FileInfo from the unchanged szSaveFile, so the .dxe suffix never reaches the file that gets written. I'll pass the name by ref and assign sFilename plus the extension back to sUserInput. That is simpler than returning a string, and it keeps the existing true/false contract the loop relies on when it uses continue. I should check for any other callers of ValidateOutputFilename, since they all need the ref keyword now.

The truncation bug comes from dxMan.OpenStream. The stream it opens is not truncated, so dxSettings.Save writes over the front of the old file and leaves the tail in place. A similar upgrade path opens its file with FileMode.Create, which truncates it instead. The cleanest fix would be to change how OpenStream opens the file. But that helper may be shared with readers, so I'd rather call dxMan.Stream.SetLength(0) just before each Save, both in the save path and in the helper that leaves the stream open for its caller. This assumes Stream is seekable and writable, which I should confirm.

In the catch block, I'll add ed.WriteMessage(ex.Message) so release builds report the failure on the command line as well as through the assertion. For testing, I'd overwrite a large .dxe with a smaller configuration and confirm that the file length matches what was written and that it loads again. I'd also enter a name with no extension and check that a .dxe file is produced, while a name that already has an extension stays unchanged.